Copying an existing config through GetConfigInstance(T config) works for every config interface except IUpdaterConfig, where it silently returns null. Callers that clone updater settings end up with nothing. Copying should cover the same interface types as the file-based overload, updater config included.

GetConfigInstance(T config) runs an if/else chain on typeof(T) and, for each known interface, constructs the matching concrete class from the passed-in instance. The chain currently ends at IBackgroundTransactionConfig. It has no branch for IUpdaterConfig, so defaultConfig stays null and the method returns null for that type. The doc comment even says so. The file overload apparently does handle updater config, so the two overloads disagree.

I'll add an IUpdaterConfig branch that builds a DotNetAgentUpdaterConfig from the given instance, matching the other branches, and update the summary. This probably needs a copy constructor taking IUpdaterConfig on DotNetAgentUpdaterConfig, which I still need to check for or add. It should copy every property. A null argument should behave like the other branches. A test should copy a populated updater config and check that the result is non-null, is a distinct instance, and has equal property values.